Creating an external folder whose name contains characters such as '/', '?' or '#' produces the wrong request address. The name gets split, truncated or read as query/fragment text. Folders with those names should be created under exactly the name the user typed.

CreateExternalFolder interpolates folderName straight into the relative path "api/FileSystem/External/Folders/{folderName}" and posts the parent folder to it through PerformAPIWebRequest. Nothing escapes the name. A '/' adds a path segment, a '?' starts a query string, and a '#' starts a fragment that is probably never sent. The server then sees a different route or a shortened name. The fix is to pass the name through Uri.EscapeDataString before building the path. That escapes reserved characters, including '/', so the name stays one segment. Uri.EscapeUriString would leave '/', '?' and '#' alone, so it doesn't fit here. I also rewrite the comment to describe the new behaviour.

I still need to check that PerformAPIWebRequest doesn't escape the path again, which would double-encode '%'. I should also check that the server decodes the segment back to the original name. Other methods that put names into paths probably need the same treatment. A test should cover names with '/', '?', '#', '%', spaces and non-ASCII characters, and confirm each one reaches the server as a single unchanged name.